The CFC editor code still imports types such as Tag.Type, the Programming.Utility namespaces (Xml, Language, Pattern, EventArg, Debug), Project.Type and Address.Usage from the PelreLin.DIAStudio namespaces. Those types now live under PelreLin.DranoVel, so the CFC code should resolve them from there. Behaviour must stay the same, including debug locations and tag types. This keeps the CFC module in step with the rest of the codebase and lets it keep building against the reorganised libraries.

Today this file imports Address.Usage, Project.Type and the Utility sub-namespaces EventArg, Language, Pattern, Service, UsageService and Xml from PelreLin.DIAStudio.Programming. It also imports PelreLin.DIAStudio.Tag.Type and PelreLin.Utils.HA.APCommon. Where it builds a ProgramLocation for an address entry, it writes the fully qualified PelreLin.DIAStudio.Programming.Utility.Debug path. The types it uses have moved to PelreLin.DranoVel, so I point each of the DIAStudio usings it still needs at the DranoVel namespace. I do the same for the fully qualified ProgramLocation, which keeps its arguments: pouInfo.Name, memberName, ad.Line and ad.UsingItemGuid. Project.CodeWorkSheet stays under DIAStudio, and so does Programming.Address in InVariable. Not everything moved, so I only retarget the namespaces that actually relocated rather than replacing DIAStudio everywhere.

The Service and UsageService usings and HA.APCommon look unused here. Rather than guess where they live now, I drop them, and I still need to confirm the compiler agrees. The same retargeting has to reach the other CFC files: the graphic objects, the commands and the BaseType lists in InVariable. There I also clear out the now-unneeded GraphicEngine using and ComponentType alias. Any ambiguous BaseType or ProgramLocation names would show up at compile time. A test should check that the CFC project builds and that the address usage entries still carry a Location built from the POU name, member name and item GUID.